The worker movement code has a private method called `temp()` that starts a worker's run toward its next path point. The name says nothing about what it does. That makes the code hard to read and hard to maintain. The method needs a descriptive name, with no change to how it behaves.

In this class, `temp()` is called from the setup code right after the worker is placed on `WorkersLayer.z`. It is also passed as the completion callback to `StartRunToObject` once the next path point is picked. Its body stops any running `coroutine_RunToNextPoint` and carries on the walk. So it is the loop that drives the worker from point to point. The placeholder name hides that. A companion class has a method with the same name and the same role; it also checks `isWaitingForFireman` first.

I will rename it to `StartRunToNextPoint` in both classes so they stay consistent. I will update both call sites in each class: the direct call and the callback argument. The method is private in this class and has no modifier in the other, so other classes probably do not call it. I still need to search for other references, including string-based calls like `Invoke`, which a rename would silently break. Behavior must stay exactly the same. A quick check that workers still loop through their path points is enough.